The Xamarin binding for the Android SDK registers its wrapper classes under a "com/galvemex/androidsdk/..." Java package, and its managed types live under the matching Com.Galvemex.Androidsdk namespace. The Java library these wrappers bind against lives under the com.wootric.androidsdk package. Because every lookup resolves classes by their JNI name, the mismatch fails only at run time, when PreferencesUtils and its siblings cannot find their Java classes. The bindings should point at com.wootric.androidsdk and expose the Com.Wootric.Androidsdk namespaces, so that consumers reach the real SDK.

PreferencesUtils today is a thin managed peer. Its Register attribute names "com/galvemex/androidsdk/utils/PreferencesUtils", and its static _members table is an XAPeerMembers built from that same string. Every property and method resolves through _members by name and JNI signature: Decline, IsLastSeenSet, LastSeen, Response, PutDecline, PutResponse, TouchLastSeen, TouchLastSurveyed and WasRecentlySurveyed. The n_ callbacks cast native__this back to the managed type by its fully qualified Com.Galvemex name. The summary comment on _members already warns that a mismatch here breaks only at run time. A wrong package prefix is exactly that kind of mismatch. The compiler cannot see it, and the failure only appears when the class is loaded on a device.

The cause is simply that the Java package the binding targets is com.wootric.androidsdk and not com.galvemex.androidsdk. So I need to rename the package in three places. The first is the JNI class path strings, in both Register and XAPeerMembers. The second is the C# namespace and the using directive. The third is every global::Com.Galvemex.Androidsdk.Utils.PreferencesUtils qualifier inside the callbacks. I will also update the Metadata.xml XPath comments. They have no effect at run time, but anyone writing metadata fixes copies them, and stale paths would mislead.

I considered keeping the Com.Galvemex managed namespace and changing only the JNI strings, since that alone would fix the lookups. I don't want that split. The other wrappers in the binding, such as SocialHandler, the RatingBar view and the new WootricRemoteClient under Com.Wootric.Androidsdk.Network, are all moving to Com.Wootric. Callers should see a single namespace that mirrors the Java one. A metadata transform that renames the namespace would also work, but these files are edited by hand and already carry the names inline. A direct rename keeps each file self-consistent.

The JNI method signatures themselves do not change. The constructor still takes Ljava/lang/ref/WeakReference;, TouchLastSurveyed is still (ZLjava/lang/Integer;)V, and the others return String, Z, J or V. Only the class path moves. Types from other packages in these signatures need checking in the sibling files. The new WootricRemoteClient, for example, refers to PreferencesUtils in a delegate name as Lcom_wootric_androidsdk_utils_PreferencesUtils_. That only lines up if this class registers under com/wootric. The null-handling comment in n_TouchLastSurveyed_ZLjava_lang_Integer_ stays relevant and does not change.

Other things have to move in step. SocialHandler and the phone RatingBar get the same rename. Any remaining Com.Galvemex references in other wrappers, Metadata.xml, Transforms, the project's root namespace or sample apps probably need a sweep, and I will grep for "galvemex" across the solution afterwards. Consumers with using Com.Galvemex.Androidsdk.Utils will stop compiling. That is a source-breaking change and should go in the release notes.

For testing, one test on a device or emulator should construct PreferencesUtils with a WeakReference to a Context and call WasRecentlySurveyed and IsLastSeenSet. That confirms the class and its methods resolve under the new path. A further check should round-trip PutResponse and Response, and also PutDecline and Decline. A reflection test over the assembly can assert that every Register attribute value starts with "com/wootric/" and that no type lives under a Com.Galvemex namespace. That guards against a stray file being missed.